Meal allowances on a stored claim need their own check. Today the only assertion is buried in the long "create a claim" journey, where it leans on a view model reference. Moving a claim's end date should price one meal allowance per day of the new range.

The claim-creation journey currently keeps a handle on the ClaimEditViewModel it opened. After submitting the mileage page, it waits for edit.ClaimDto.MealAllowances to reach a count of 2 and treats that as proof that a date change prices each day. That journey is being moved towards what the user actually sees, which is the _MOBILE_TOTALMEALAMOUNT field's text. Once it does that, the per-day pricing behaviour stops being pinned anywhere on its own, so I want a focused test for it.

The test opens an existing claim with Stored("AIR", false) and then Edit. It finds the item whose Wrapper's DynamicFieldInfo.FieldName is "EndDate" and sets that item's Date to 6 March 2025. Then it waits with AppSession.Until until ClaimDto.MealAllowances holds 4 entries. It waits for an exact count on purpose, because a count that is merely non-null or non-zero would pass even if the old dates were never repriced. Items without a Wrapper need the null-conditional, so they don't throw while the test searches.

The expected count of 4 depends on the fixture's start date, and I still need to confirm that date gives four days when the range ends on the 6th.